The login and OTP-validation mappings quietly treat a missing response payload as a set of empty fields, so an empty `Data` produces a half-filled DTO that callers may read as a valid result. We want a missing payload to show up as an error, not be hidden.

Today, after a login call, `loginDto.processId` is read through `response.Data?.processId`. In the OTP validation path, `nif`, `sns`, `birthDate`, `accessToken` and `fullName` are also read with `Data?.`. So a null `Data` silently becomes null fields, even though `StatusCode` and `ResponseStatus` are copied as usual. I am changing the OTP mapping to read `response.Data.<field>` directly. The login mapping becomes `response?.Data.processId`, which still guards `response` but dereferences `Data` directly. That guard does little, because `response.StatusCode` is already dereferenced on the line before.

The key edge case is a failed or empty call. A non-success status, an error body or a transport failure can leave `Data` null. With this change, that case throws a NullReferenceException instead of returning a DTO with null fields. That is a behaviour change, and a risky one. I still need to check whether these mappings sit inside a try/catch, and how callers like the authentication view model handle the exception. Those callers currently check `result == null` and, per the existing comment, check `ResponseStatus` before relying on `processId`. Tests should cover a response with a null `Data` on both paths and make that outcome explicit. They should also cover a full payload, to confirm every field is still copied.